Several controls in the CComponents namespace declare local variables that they assign throwaway values to or merely copy into others, such as an empty Rectangle that is built and passed on at once. This makes the code noisy and harder to read. Tidy these spots without changing behaviour.

In this WndProc, a Rectangle named area is declared at the top. It is used in only two places: the mouse-release case and WM_CANCELMODE. Each assigns area = new Rectangle() and then passes it to EndCapture. The variable adds nothing. I want to pass new Rectangle() straight to EndCapture and drop the declaration. The sibling controls have the same pattern. There are rectangles assigned twice, CreateParams initialised to null and then overwritten, and intermediate locals like itemRect, bottomArea and measured. I am tidying those in the same spirit so the namespace reads consistently.

This is a pure refactor. The conditions stay the same: isCapturing, the mouseWasPressed check and the low-word WParam test. Both cases still report an empty rectangle, and the break statements are unchanged. Rectangle is a value type, so building it inline gives the same value. Nothing outside the method changes. A test should confirm that WM_CANCELMODE during capture still ends it with an empty rectangle, and that a release with no prior press does the same.